The gradient texture helpers in TextureForge have two problems. Every gradient-to-render-texture conversion leaves an intermediate Texture2D alive, so repeated calls leak textures. The multi-gradient texture is allocated resolution by resolution but only partly filled, which wastes memory and gives a layout that is awkward to sample. I want each temporary cleaned up, and a compact texture with one column per gradient and one row per step.

GetGradientRenderTexture and the overload that fills an existing RenderTexture both build a 1D texture with GetTexture1DFromGradient and Blit it into the target. Neither destroys that source, and the doc comment even says it stays live. Once the Blit is issued the source is no longer needed, so I will call Object.DestroyImmediate(baseTex) right after each Blit and update the comment. DestroyImmediate probably fits better than Destroy because these helpers may run in edit mode, where Destroy is not allowed.

GetTexture2DFromMutipleGradients allocates resolution by resolution, but the doc says only resolution times gradient-count texels get written. I will make the width gradient.Length and the height resolution, so row i holds each gradient evaluated at i / resolution. The fill loop has to address (gradient index, row) to match. I still need to check that the loop does this and does not keep writing in a flat interleaved order. Any shader or caller that samples the old square layout also needs a look. A test should check that three gradients at resolution 4 give a 3×4 texture, and that a pixel lands where expected, for example column 2, row 2 near 0.5.